The Deconstruct Stair Option component registers its outputs, but when it runs it never emits anything, so a stair option cannot be taken apart into its style, alignment, height, width, tread count, tread and slab thicknesses. Users need those values out to inspect or reuse an option.

The component already declares eight outputs. I can see the last of them, "End thickness". It has no SolveInstance body that reads the option and fills them. I'll take the stair option from input 0 and return quietly if it is absent. Then I read each accessor on GhVaStairOption and write it to the matching slot, in the order the outputs are registered. The style id comes back through a pointer, so the method has to be unsafe. A null id should give an empty GhVaStairStyle rather than a style built from a null id. Alignment goes out as an int. Lengths go through SetDataNumber, probably so units are handled the same way other components do it. Tread count goes straight through DA.SetData.

This matches the Deconstruct Railing Option component I'm filling in alongside it, so both should behave the same. A test should build an option with a known style and known values, then check each output index against them. It should also check that an option with no style yields an empty style.